The template editor misbehaves on two paths. Adding a field to a template crashes instead of working or showing the trial prompt. Cancelling the save confirmation on a brand-new template puts an empty entry into the template list. Both paths should work cleanly.

The save path removes the original template (_baseItem) from Accounts.Current.Templates before it asks an OK/Cancel question. On Cancel it adds _baseItem back to undo that removal. When the template is new, there is probably no base item, so _baseItem is null. The code then adds null to the collection, which likely breaks the list or later lookups by name. I will re-add only when _baseItem is not null. I will not restructure the remove-then-ask order, because the put-back is already meant to cover Cancel.

The new-field handler casts DataContext to SecureItem to count its fields. The page's DataContext is a Template, so the cast probably throws before anything happens. Casting to Template fixes that and leaves the rest of the handler unchanged. A test should add two fields to a new template and then press the new-field button. It should check that the trial message appears instead of a crash. A second test should cancel the save of a new template and check that the list holds no blank row.